In FullShotSeam, the two callbacks that load the product thumbnail and the seam image use cryptic local names (w1, h1, w). Readers have to work out that these hold the widget's dimensions and its longer side. Rename them so the intent is clear, with no change in behaviour.

Both callbacks, the one for GetProductThumbnail and the one for GetSeamImage, read the target widget's width and height into w1 and h1. They take the larger of the two as w, assign the new texture to mainTexture, and pass w to _SetImageSize. The comment says the longer side becomes the limit, but the names don't say so, and reusing "w" for the maximum suggests it is a width, which it isn't. I'll rename the locals to width, height and maxSide in both callbacks so they read the same way.

I'm leaving out a shared helper or Mathf.Max for now. The goal is readability, and a pure rename keeps the risk near zero. The comparison stays `>=`, so equal sides still pick width, and the values are still read before mainTexture is replaced. Nothing outside these lambdas refers to the locals. No new test is needed, but a quick check that thumbnails still size by the longer side would confirm nothing changed.